The level switcher script, like several other scripts in the project, has redundant casts that add noise and trigger IDE and analyzer warnings. The goal is to remove them so the code reads cleanly and warnings go away. Level spawning and page positioning must behave exactly as before.

In SwitchLevel, Spawn clones levelTemplate with Instantiate and then applies "as GameObject" to the result. Because levelTemplate is a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. In the layout loop, the offset is computed as "(float)i - current" and stored in a float. The explicit cast on i is also redundant, since the result is converted to float when it is assigned to p. The values stay the same: the index differences are small, so integer subtraction followed by implicit conversion gives the same number.

The same cleanup runs through the other scripts. It covers a ternary that returns true or false, a Clear() on a list that was just created, a repeated assignment of aimLevel, a separate declaration and assignment in SoundManager, and an (int) cast on a literal. None of these should change runtime behavior. A test should confirm that spawned levels still share the template's parent at local origin and that the pages are laid out identically.